On the contribution details maintainer screen, deleting selected rows that were never saved does nothing: they stay in the grid. Rows that are marked cancelled still take part in the duplicate check. So once a row is cancelled, a new or remaining row with the same nationality and pay-scale item is still reported as a clashing combination. Users should be able to remove unsaved rows and then reuse a combination that was cancelled.

Two separate problems are involved. First, in the delete handler, all selected items get PcrIsCancelled set to true. The next step is meant to drop the new ones (PcrId null) with this.Items.ToList().RemoveAll(...). That call only removes entries from a temporary copy, so Items itself never changes and the unsaved rows stay visible. I plan to take a snapshot of the matching items with Where(...).ToList() and then call this.Items.Remove on each one. Taking the snapshot first keeps me from changing the collection while I am still enumerating it. Saved rows stay in Items with the cancelled flag set, as the comment says, so they can still be sent as cancellations.

Second, the duplicate check appears in two places: the validation method and UpdateItem. Both set IsUniqueCombination whenever any other row has the same NationalityId and PayScaleItemId, with no regard to cancellation. Cancelled rows stay in Items, so they keep flagging live rows. I will exclude other rows whose PcrIsCancelled is true in both places. I use != true rather than == false because the flag is nullable, and null rows must still count. Rows that were validated earlier are probably not re-validated when a partner row is cancelled; that needs a look. A test should check three things: two rows sharing both ids are flagged against each other; after one of them is cancelled, the other is no longer flagged; and deleting selected unsaved rows actually shrinks Items.